Several job test classes each carry their own private copy of the same helper that taps the lowest zombie on screen for a given number of seconds. These copies are identical except for small details, so any fix to how zombies are targeted or tapped has to be made in several places. The test suites should share one implementation of this helper.

QuestJobTests has a private static TapZombies(float seconds). It steps in 0.3-second increments. At each step it picks the BaseEnemy with the lowest y position, taps its screen point through Camera.main.WorldToScreenPoint and Phone.Tap, then calls Phone.Run(0.3f). VictoryJobTests, SocialJobTests, TutorialJobTests, ComboModeJobTests and PlayJobTests each hold the same loop. The only differences are whether they write Object or UnityEngine.Object, and PlayJobTests goes through its own Zombies() wrapper. The static Game helper class already hosts shared steps such as Fresh, StartLevel and Shown<T>, so a public Game.TapZombies is the obvious home. A base test class would be the alternative, but it would force inheritance on classes that don't need it.

In this file I switch both call sites to Game.TapZombies. The first is the short 0.3-second tap inside the loop that waits for kill_zombies progress to reach 100. The second is the final 20-second sweep. Once the local helper is gone, System.Linq is no longer used here, so I drop that using, and Game takes it instead. The behaviour should stay exactly the same. If the existing quest, victory and combo tests still pass unchanged, that confirms nothing about targeting or timing shifted.